The game logic has redundant and confusing spots. The trump card is added to the buyer's hand under a check that repeats the enclosing one. The buyer's hand faces are revealed twice in a row. Tidy these so the code reads clearly without changing gameplay.

Inside the block guarded by FMode.IsGood, the code moves FTrump from the trump box to the hand box. It then checks FMode.IsGood again before calling FBuyer.Hand.AddCard(FTrump). Nothing between the two checks changes FMode, so the inner test is always true and only suggests a second case that does not exist. I drop it and call AddCard directly. Later, after FBubbles.DrawCascade for the buyer, Boxes.HandBox[FBuyer.Index].ShowFaces() is called twice back to back. Revealing faces that are already revealed probably does nothing, so a single call is enough.

Neither edit should change behaviour. A test should confirm that in a good mode the buyer still receives the trump and that the buyer's hand is shown face up once the bubbles are drawn. This fits a wider cleanup elsewhere, where swapped Min and Max names are being fixed.